A MaskImageButton built through its constructor with a mask and a color paints no mask at all. The constructor keeps the mask and color without making them part of what gets drawn. Setting MaskImage also keeps the old colors, so masks and colors stop lining up unless Color is set too. The button should show its given mask in its given color right away. The per-paint drawing objects should also be released instead of leaking.

Right now the constructor loads the mask resource twice; the second call just overwrites the first stream. It then assigns _MaskImage and _Color straight to the fields. OnPaint walks _MaskImageList with colors from _ColorList, and the constructor leaves both lists empty, so nothing from the constructor ever gets drawn. The MaskImage setter resets _MaskImageList to the single new mask but leaves _ColorList alone. That leaves stale or missing colors paired with the wrong index. I want the MaskImage setter to reset both lists to one mask tinted by the current _Color. The constructor should then go through the MaskImage and Color properties instead of the fields. The duplicate stream call goes.

The order matters. MaskImage is set first, using whatever _Color holds at that point. Color is assigned afterwards, so its setter probably needs a look to confirm it updates the single color entry. If the resource isn't found, MaskImage isn't set and the lists stay as they were. I should also check that setting MaskImage to null doesn't leave a null entry that OnPaint then reads for Width and Height.

In OnPaint, each loop pass creates an ImageAttributes and never disposes it. I'll dispose it after DrawImage, the same way the sibling button classes are releasing their graphics, bitmaps and brushes. A test should pin down that a constructed button has exactly one mask and one color matching what was passed. It should also check that setting MaskImage leaves the list counts equal.